Converting scheduler data into DataField entries has two problems. When a key or value contains characters such as &, <, >, or quotes, they are inserted as-is, and the generated markup becomes malformed once it is unescaped and parsed downstream. A pair with no colon, such as a stray or empty segment, is not handled cleanly. Keys and values should appear correctly in the output, and pairs that have no key/value shape should be skipped so the conversion still succeeds.

GetSchedulerDataProperties splits each pair on every colon, and the else branch joins parts 1..n back together so embedded colons survive. A segment with no colon at all produces a single-element array, and the later code probably indexes element 1, which fails or yields garbage. An empty segment from a trailing separator would hit the same path. I will skip any pair whose split has fewer than two parts before the existing too-many-colons logic runs. A segment with only a key and no separator carries no usable value, so dropping it is reasonable.

WrapField builds text that is itself already escaped: the element markup is written as &lt;DataField ... &gt;, so the whole fragment is meant to be unescaped once and then parsed as XML. Right now fieldName and fieldValue are appended after only a Trim. Any & or quote in them either gets eaten by the first unescape or breaks the attribute on the second parse. Escaping once with SecurityElement.Escape would only survive the first unescape. The value has to be escaped twice so that after the outer layer is decoded it is still a correctly escaped attribute value. This mirrors the existing hand-escaped markup, which is why I am not switching to an XML writer. Doing that would mean reworking the whole string-building approach. I also need to update the comment above the foreach, which currently says values go in unchanged apart from trimming. The new System.Security import is needed.

Tests should check that a value containing &, <, >, ", and ' round-trips through both decoding layers to the original text. A value with embedded colons should still map correctly. A pair without a colon should be silently skipped while its neighbours remain.